On the god-weapon refining page, the attribute values go wrong as soon as the god-weapon panel is closed and opened again. The first time the panel opens, the page shows the right values. Each later opening, with no new data from the server, adds the earlier weapons' running totals on top of the numbers already shown, so the values keep growing. Reopening the panel should show exactly the same values as before, until a new refining response arrives. Players rely on these numbers to decide whether to keep a roll, so they must not drift.

The refining view redraws in `OnEnable` from the manager's cached `GodWeaponPracInfoResp`. Inside `UpdatePanel`, it builds `ql`, a running total of attribute values per index over the stages passed so far. For each entry in `god_weapon_prac_infos`, it adds that total into `resp.cur_attrs[j].data` wherever the index has been seen before. Those `+=` statements write into the response objects themselves, not into a copy. So the first call on a response leaves it holding the summed values. A second call on the same cached response sums again on top of that. Closing and reopening the panel triggers exactly that second call.

The view already keeps a reference to the last response in `nRespAll`, but it is an instance field. When the panel is closed and shown again, the view I get may be a new instance, probably, and its `nRespAll` is then null. That means it cannot recognise the response as one it has already handled. My fix is to make `nRespAll` static, so the memory outlives the view instance. I then compute a flag once per call: `addTotals = Resp != nRespAll`. All three `+=` sites run only when that flag is set. The branches that seed `ql` for a new index stay as they are, so the running totals are still built the same way for each call. I still need to confirm that `nRespAll` is assigned the response after the summing is done. Otherwise the flag is always true, and nothing changes.

I also considered the cleaner fix: compute the summed values into locals, or into a clone of the response, and leave the server objects alone. That would remove the mutation entirely. But other code may now read the already-summed `cur_attrs` from the cached response, which is probably how the fighting weapon's page gets its values. Changing that is a wider change than this bug needs. Cloning the protocol objects on every redraw is also heavier. The reference check keeps today's first-draw behaviour exactly and only stops the repeat.

Edge cases follow from using reference equality. A fresh response from the server is a new object, so its totals get added once, as they should. If some code updates the cached response in place instead of replacing it, the guard would skip the summing for the new values. I need to check how the manager stores refresh and keep results. Because the field is now static, every view instance shares it. That is fine if only one refining view exists at a time, which seems likely but is worth a check.

The test should drive the real flow. It grants ore and coin, activates one weapon so it goes out to fight, and activates another so it waits. It then rolls and keeps attributes on the waiting weapon, and asserts that some kept value is non-zero, so that an accidental double sum would be visible. Next it opens `RareComPanel` and reads the active property items on the refining page. It closes the panel, waits for the page to go inactive, and opens it again. The values on the second opening must equal the first. Without the guard, the second opening would add the totals again, so that second comparison is the one meant to catch the bug.